The tree control's source is full of comment prefixes that only name an author's initials, a date and a bug-tracker reference, such as "SSP 9/5/07 BR19405", "AS 1/9/08 BR29693/BR29128" or "MD 9/10/08 - TFS8418". These identifiers mean nothing to anyone reading the code today and clutter the explanations next to them. Strip these tracking tags throughout the tree control sources and keep the explanatory text that follows them. Behavior must not change in any way. This is purely a readability cleanup so the comments describe the code, not its bookkeeping.

The control file has many comments whose first line is only a tracking marker: initials, a date and a ticket ID. Examples are the line before the editing-element owner check in the exit-edit-mode path, the lines before InternalDeleteNodesHelper, GetNewActiveNodeAfterDeletion and IsMarkedForDeletion, the FxCop remarks in the keyboard-search code, and the "-SSP 5/30/02 UWT259" line above DirtyChildElements. The sentences that follow each marker already explain what the code does and why. The marker adds nothing a reader can act on.

Most of these markers sit on a line by themselves, so I can delete that line and leave the following comment lines alone. That keeps the explanation ("Check the editing element's owning context is this node", "FxCop says to always pass an IFormatProvider to this method") right where it is. Two markers in the key handlers share a line with real text: "PM 2/8/05 - BR02175 Checck toggle control key" and "PM 2/8/05 - BR02175 Check toggle control". For those I rewrite the line to keep only the text after the tag. I keep the "Checck" misspelling as it is, because fixing spelling is outside this cleanup and would only add noise.

A few comments I leave alone on purpose. "AS 1/10/08" inside InternalDeleteNodesHelper carries no ticket, and I'm only targeting the ticketed tracking tags here. Where a marker is followed by an empty "//" line, as with "SSP 1/16/03 UWT333" above DirtyChildElements, I remove the marker line and accept the lone "//" that remains. Tidying that stray line is purely cosmetic and I'd rather not widen the change. I also need to watch for markers that sit between a comment block and code that depends on being next to it. Everything I'm touching is a plain "//" comment, though, and none is an XML doc comment or a preprocessor directive, so removing them cannot affect compilation or documentation output.

The same pattern appears in other tree sources, for example "BR08058" in the selection-strategy keyboard handling, "UWT557" in the design-time cell check, and "BR11332" in the security-permission block. I'll apply the same rule there: drop standalone tag lines and strip the inline prefix while keeping the rest. Doing it across files in one pass keeps the style consistent. Otherwise some files would have tags and others not.

The main risk is an accidental edit to code next to a comment. Several spots are inside deeply nested blocks with mixed tabs and spaces, such as the IsBound branch that calls the hierarchical grid events, and the StayInEdit validation logic. I'll make sure only comment lines change and that indentation of the code lines stays the same. The executable statements that follow these comments must come through unchanged. Those include the editor.IsInEditMode check, the GetNewActiveNodeAfterDeletion call, the keyboardSearchString assignments using CultureInfo.CurrentCulture, this.UIElement.DirtyChildElements calls, and the isEditorInputKey check.

For verification, no new tests are needed. The existing suite should pass unchanged, and the build should produce identical IL for these members. A reasonable check is to compare the compiled assembly's method bodies before and after, or at least confirm the build has no new warnings. A quick search for the remaining "BR", "UWT" and "TFS" patterns in comments will show whether any tags were missed.